The object pool manager spawns every pooled thing (player arrows, enemy bullets and arrows, HP pickups, paint and fall effects, gifts, spawn and text effects, coins, enemies) through calls that wrap Unity's Instantiate in explicit GameObject casts. The UI manager's map-cell list has the same redundancy with an "as GameObject" conversion. These conversions add noise and cause IDE/analyzer warnings. The instantiation code should read cleanly and rely on the engine's typed return value, with no change to what gets spawned, where, or how pools grow.

Each pooling getter in ObjectPoolManager follows one pattern. It walks its list looking for an inactive object. If it finds none, it creates a new one from the matching prefab with Instantiate at a given position, or at the origin for the three indexed pools, always with Quaternion.Euler(0, 0, 0). It adds the new object to that pool's list and returns it. Every one of those fallback creations currently casts the result with (GameObject). UIManager does the same thing for MapCell, using "as GameObject".

These casts are redundant, and that is the whole problem. Unity has a generic Instantiate<T> overload that returns the argument's type. When the prefab argument is statically a GameObject, overload resolution picks that overload and the call already yields a GameObject. The cast then converts a GameObject to a GameObject. Analyzers flag this, and it suggests the call returns a plain Object, which it does not.

I plan to drop each cast and assign the Instantiate result straight to the GameObject local. I want to leave the position, rotation and list bookkeeping exactly as they are. Another option would be to switch the whole pool to a typed component or a generic pool class, and the repeated getters certainly invite that. But it is a much larger change to behaviour and call sites than this cleanup calls for. A "var" declaration would also work, but the explicit GameObject type keeps the intent obvious. In UIManager I will remove the "as" for the same reason. It also stops a failed conversion from quietly turning into null.

One thing matters for correctness. The fixes only compile if each prefab expression is typed GameObject and not UnityEngine.Object. I need to check the declarations of ArrowObjectToPool, EnemyBulletObjectToPool, HpOjectToPool, PaintEffectOjectToPool, GiftObjectToPool, SpawnObjectToPool, TextObjectToPool, CoinObjectToPool, FallObjectToPool and FallEffectObjectToPool. I also need to check the element types of EnemyArrowObjectToPool, objectToPool and EnemyobjectToPool, plus MapCell in UIManager. They are probably GameObject fields and lists, since they are assigned prefabs in the inspector. If any is declared as Object, the compiler will say so at once, and I would retype the field rather than keep the cast. The misspelled names like HpOjectToPool stay as they are. Renaming serialized fields could break inspector references.

Nothing about runtime behaviour should move. The same overload family does the copying, the objects land in the same lists, and the getters return the same references. The only difference is how the return value gets typed at compile time. The indexed getters still index by idx with no bounds change. An out-of-range idx behaves as before, and a null prefab still makes Instantiate throw as before.

This is a type-level change, so compilation is the main check. Beyond that, a play-mode test should empty each pool by requesting more objects than are pre-filled. It should then assert that each getter returns a non-null GameObject at the requested position, or at the origin for the indexed pools, and that the pool's list grew by one. For UIManager, opening the map list should still create one cell per entry in MNRes.Instance.MapSprite. Each cell should be parented to ChContent with unit local scale.